When a user deletes a record from the record editor and confirms, the dialog should close and tell its caller No, meaning the record was removed. Today that result can be overwritten as the dialog closes. The existing test also misses this, so it needs to catch it.

UpdateClick sets DialogResult to No when ItemActions.DeleteItem succeeds. When the form then closes, FormClosing runs its Rollback step unless the form is marked saved, and that step turns the No into Cancel. So UpdateClick must set saved before it assigns No. The current test never reaches FormClosing. It shows the editor modelessly, calls UpdateClick, and reads editor.DialogResult straight away. A modeless form probably does not close when DialogResult is set, so the close path that holds the bug never runs and the test passes anyway.

The test has to go through the real modal path. It should call ShowDialog, fire UpdateClick once the form is shown using TestApp.WhenShown, and assert on the value ShowDialog returns. It must also check that the row is gone, with the confirmation MessageBox answered Yes. The form cannot be built in Edit mode, because that constructor throws a SQLiteException on its hidden query for this record, and the test already pins that down. So I build it in Add mode and set the private mode field to Edit through reflection, so the close behaves as it would for an edit.